The loop flag in CT_Utility's random-position search is named isRandomPostValid, but it is true while no valid position has been found yet. The name reads backwards and misleads anyone changing the loop. Rename it so it says what it tracks. Behaviour must not change.

Today the method starts with isRandomPostValid set to true and loops while it stays true. Each pass draws a candidate random_post and raycasts down for up to 20 units. It sets the flag to false only when the ray hits something not tagged GameParam.TAG_BUILDING. At that point it pins y to 0.2 and stores the result in near_grid_post. So the flag means "still looking", the opposite of what "valid" suggests. Someone reading it at face value could invert the condition by mistake.

I'll rename it to isSearching and keep the true/false values exactly as they are. That beats inverting the flag to match its old name, because inverting means flipping the initial value, the while condition and the assignment together. That is more edits for no gain, with more risk. The flag is local, so nothing else should reference it, though I'll confirm that. A test, if added, should check that a hit on a non-building collider still ends the loop, and that near_grid_post comes back with y at 0.2.